In the quarantine code, QuarantineFile names its third and fifth text parameters the opposite way from the other QuarantineFile entry point and from what they actually hold. The third argument ends up stored as the malware name, but the parameter is called malwareType, and the doc comments are muddled too. Anyone using named arguments or reading the signature will swap name and type. The names and docs should match the stored values.

Today QuarantineFile takes (path, fingerprint, malwareType, info, malwareName, count) and passes them in that order to QuarantineXmlConnector.AddFile. AddFile's third and fifth parameters are result and type, which it writes to the entry's "malwareName" and "malwareType" fields. So a caller that passes the name third gets it stored as malwareName. That works only because two misnamed layers cancel out. The other QuarantineFile already uses (malwareName, info, malwareType), and it carries a comment warning that values passed by position land in the opposite-named parameters here. The doc on this method even describes malwareName as "Type of malware". The real hazard is named arguments, or someone "fixing" one layer alone and actually swapping the stored data.

I'll rename the parameters in place rather than reorder them, so positional callers keep the same meaning and what gets stored stays the same. I'll rename AddFile's result/type to malwareName/malwareType too, fix the param doc, and drop the warning comment on the other QuarantineFile since it no longer applies. Callers that already use named arguments still need a look. A test should check that a positional call stores the third argument as malwareName and the fifth as malwareType, and that a call with named arguments stores them the same way.